The test for SharedParameterEditorTest only checks that the job returns Succeeded. That would still pass if the job bound nothing or bound the wrong parameters. The test should confirm that the document ends up with the expected shared parameter bindings, all as instance bindings, so regressions in the binding logic are caught.

Right now the test opens velbenex-room.xml, runs SharedParameterEditorTest through VelbeNexJobs.Run, and asserts only Result.Succeeded. A job that silently skips binding, binds an extra definition, or creates type bindings instead of instance bindings would still pass. I want the test to look at the document's state after the run. So I keep the ExternalCommandData from VelbeNexJobs.Open, get the document through VelbeNexJobs.Doc, and walk ParameterBindings with a ForwardIterator. For each entry I record the definition name and assert that the current binding is an InstanceBinding.

The iterator's order probably isn't guaranteed, so I sort the names with an ordinal comparer before comparing. The expected set is exactly Value1, YHPara01 and YHPara02. Comparing the whole collection also catches duplicates and extra bindings. The test name should say what it now checks. It mentions walls and columns, but checking the category sets on each binding is a possible later extension; here I only pin down the names and the binding kind.